The segment creation tool no longer compiles against the current helper and enum code. Its calls to EditHelper.ParallelPoint and EditHelper.FitToUnitLengthPoint do not match the signatures the project builds with, and CmdNumber.NODE_INSERT cannot be used where the tool refreshes the MFG map and grid after inserting a node. This is part of a wider effort to get the creation tools and helpers building. The tool must compile again and behave as it does today. Ctrl keeps a new segment parallel to the reference line, lengths still snap to whole millimetres, and inserting onto a hit node still updates the MFG map and grid.

The tool currently does three things that break the build. When a click lands on an existing node (_hitNode), it passes (int)CmdNumber.NODE_INSERT to MFGHelper.UpdateMfgMapAndGrid. During mouse move and on click, it calls EditHelper.ParallelPoint(_parallelLs, _tempLs) to keep the temporary line parallel when _shiftCnt is 0, or when Control.ModifierKeys is Ctrl after the first segment. It also calls EditHelper.FitToUnitLengthPoint(_ghostSegment, OneStepLength) so _length matches the label. As far as I can tell, the EditHelper the project compiles against expects a third boolean on both methods, and CmdNumber is not reachable from here.

I will pass false as the third argument in all three helper calls, because I expect false to keep today's behaviour. The parameter's exact meaning still needs a look in EditHelper to confirm this. For the command code, I could pull in whatever type now holds NODE_INSERT, or pass the integer directly. I will pass 3, which should be NODE_INSERT's value. That needs checking against how UpdateMfgMapAndGrid interprets its command argument, because a wrong number would quietly run the wrong refresh.

Related fixes elsewhere follow the same pattern. MFGObjectType becomes EntityType, bare ModifierKeys becomes Control.ModifierKeys, and a pen ID becomes a string literal. A test should first show that the project builds. It should then pin down three behaviours. Ctrl-constrained drawing lands on the parallel point. A zero-length result from the parallel constraint still follows its existing branch. The ghost length rounds to whole millimetres. Inserting on a hit node should still trigger the MFG map and grid update with the node-insert command.